Across the paginated forms (the CFDI relacionado listing, the employee and logo catalogs, the payment receipts listing and others), the field holding the page size is named NHastaSAT. Paired with NDesdeSAT, the name reads as an end index ("up to row N"), but it is passed to getAllWhereAsync as a row count. The comments already have to warn about this mismatch. I want the field to carry a name that says it is the number of rows per page, consistently in every form, so that nobody treats it as an end bound when changing the paging math. Behavior must not change.

In this form the paging state is NPag_SAT, NDesdeSAT, NHastaSAT and NReg_SAT. Each navigation handler (first, previous, next, last) sets NDesdeSAT to NPag_SAT * 100 - 100 and sets NHastaSAT back to 100 before it starts bwComprobante. The load method passes NDesdeSAT and NHastaSAT to _CFDITodosService.getAllWhereAsync, and then keeps only the rows where IsCFDI_Relacionado == 1. So NHastaSAT is a page size, not a "hasta" row. The summary comment and the handler comments spend words explaining this, and that is a sign the name is wrong.

The cause is only naming. Desde/Hasta suggests a range, and someone editing the handlers could plausibly "fix" the value to NDesdeSAT + 100. The query would then fetch a growing number of rows per page. I'm going to rename the field to NFilasPaginaSAT, meaning rows per page. That keeps the Spanish naming and the SAT suffix the forms share. One alternative is to keep the name and add more comments, but the comments already exist and the name still misleads. Another is to fold it into NReg_SAT, since both are 100 here. That changes structure, not just naming, and NReg_SAT drives the page count and label separately. Replacing the hard-coded 100s with a constant is tempting, but it belongs to a separate change. This one should stay a pure rename with identical runtime values.

There are edge cases in the comments. The summary that says both values are 100 and that the page math assumes they match should stay true after the rename, with only the identifier updated. The comment in the load method about the filter running after a page of rows is fetched also just needs the new name. The 100 literals stay as they are. In the logo catalog the page size is 10, not 100, and that must stay 10. Its summary can drop the "despite the paired name" caveat, because the new name already says what the field is.

The rename has to be applied in every form that declares this field. That includes the employee catalog, the logo catalog, the payment receipts form, and probably other listing forms that copy the same pattern. The field is private in each form, so nothing outside a form should break. Still, I need to grep the whole solution for NHastaSAT, including designer or partial files, to be sure no reference is left behind.

A test should pin down that the arguments to getAllWhereAsync do not change. For page 1 that is offset 0 with a count of 100. For page 3 it is offset 200 with 100. In the logo form it is offset 20 with 10. Building the solution cleanly is the main check that the rename is complete.